Only one device class can run a ConST exchange with a wait policy chosen per call. Every other ConST device is stuck with its own Policy. Any ConST device should be able to pass a policy for a single exchange, such as a long binary transfer, without copying that code into its own class.

Today the base Execute(mark, command, args) builds an iConSTCommand from Prefix, Address, CmdPostfixs and the transport encoding. The encoding falls back to ASCII when Settings or its Encoding is null. It always passes Policy to CommInstance.Execute. The APC code fills the gap with its own Execute(policy, mark, command, args) overload, and two classes repeat Execute(iCommand) wrappers. I will move the policy-taking overload into this base class and have the existing overload delegate to it with Policy, so current callers keep the same behaviour. I prefer this to leaving per-device copies, which would drift apart.

The APC overload used ConSTEncoding, not the Settings encoding. The binary transfer sets Settings.Encoding to iso-8859-1 before calling, so it should still get that encoding, but whether ConSTEncoding and the Settings encoding match elsewhere still needs a look. The duplicate copies go, and callers switch to base.Execute. A test should check that an explicit policy reaches CommInstance.Execute, and that the old overload still sends Policy.